The practice-session type for batting practice has a bare "Batting" member name. Next to real games, and to filters about batting results, that name reads as ambiguous. The enum member is being renamed so it says plainly that it means a batting-practice session. Every filter, builder and aggregation that refers to it must use the new name. The build has to keep working, and events from batting-practice sessions must be excluded exactly as they are today.

In this file, four nested filter classes override IsFiltered the same way. Each calls `_dataFilter.Mode.IsPracticeSessionFiltered` with the event's `Game.SessionType` and `PracticeSessionType.Batting`. If that returns true the event is excluded. Otherwise the result falls through to `base.IsFiltered`. The behaviour is right; only the member name is the problem. "Batting" is easy to misread as "batting events" rather than "a batting-practice session", especially in filters that also reason about hits and balls in play. I'm renaming the member to spell out batting practice and updating every reference. The same edit goes into the data builder that sets scores only for batting sessions, the aggregation that overwrites Contact only in batting practice, PlayerFilter's catcher case, ScoreFilter and PickoffAttemptsFilter.

I could keep the old name as an obsolete alias. That would leave two spellings for one concept, and the point is to remove the ambiguity, so every reference changes instead. Nothing else in these expressions moves: the session-type argument, the `||` short-circuit and the base call all stay as they are. I still need to check that the renamed member keeps its underlying value, in case session types are persisted or serialized by name or number. Tests should pin that an event from a batting-practice session is filtered out by each of these four filters. They should also pin that an event from a normal game still reaches `base.IsFiltered`.